The forms reach the multi-language helper by spelling out the full namespace path to MultiLanguage each time. That is noisy and does not match how the newer forms write it. Write these calls the same short way everywhere, with no change to which texts load.

Right now the form's load path calls GetDefaultLanguage, ReadMessage and LoadLanguage through the fully qualified dravoTra.languages.MultiLanguage. The code already sits inside namespace dravoTra, so the leading dravoTra segment adds nothing. The other form that loads hashText before running QueryDetailByMoveCode uses the same long spelling. Since both are being touched, I'll shorten both to languages.MultiLanguage so they read like the rest of the project. A using directive would also work, but it would change the call style in every file. Keeping the relative namespace prefix is the smallest edit.

Behaviour must stay the same. ReadMessage still keys on this.Name, and the order stays the same: language, then hashText, then LoadLanguage, then Clear and focus on txtStoNo. The one risk is name lookup. If any closer scope defines its own languages member or type, the short name would bind to that instead, so I still need to check that. A build plus opening each affected form to see the translated texts is enough to confirm nothing moved.